In the driver removal routine, each cleanup pass is started with Remove_Process.Start(), and most are not waited for. As a result, several cmd instances run at the same time against the same mounted image and loaded hives. Only a few passes are followed by a wait, so folder, file and registry passes overlap. Deletions then race each other, and later steps may run before earlier ones finish. Every pass should complete before the next begins, and nothing should still be running when the routine closes the process object. The ordering then matches the way the code reads.

Today the routine reuses one Process object, Remove_Process, for every pass. For each pass it sets StartInfo.Arguments to a cmd /C FOR loop that runs SetACL to take ownership and grant full access, then runs RD, DEL or REG DELETE. After that it calls Start(). Start returns straight away. The code waits only after the Inf file pass and the DriverDatabase pass in the main image and after the Manifests pass and the DriverDatabase pass in the boot image. Everything between those points runs concurrently. The comments state this openly. One says the searches below "can therefore run at the same time". Another says the other boot file passes "may still be running". At the end, Close releases the object but does not stop any cmd still going.

The cause is the gap between Start() and the sparse WaitForExit() calls. WaitForExit tracks only the most recently started instance, so a single wait cannot cover a batch. A folder pass over winsxs and a file pass over winsxs can then race. So can the FileRepository pass and the broader DriverStore pass, and registry deletes can hit the same subtrees from two processes. At best that means wasted work and errors. At worst one pass deletes a path while another still has it listed. Close can also return while SetACL or REG is still touching a hive, and the caller will probably try to unload it next.

I considered a few alternatives. One is to keep a separate Process per pass and wait on all of them at chosen barriers. Another is to collect the commands into one cmd line. Both keep or hide the overlap, and neither fits the simple set, start, reassign pattern the routine already uses. The smallest correct fix is to call Remove_Process.WaitForExit() right after every Start() that lacks one. Because the command text is fixed when Arguments is assigned, waiting before the next assignment changes nothing about what each pass runs. It only serialises them. The passes that already wait keep their single wait, and I won't add a second.

On edge cases: a pass whose FOR finds no matches exits quickly, and waiting on it costs almost nothing. If a pass hangs, for example on a prompt, the routine now hangs with it instead of moving on. But DEL /Q, RD /Q and REG DELETE /F are all non-interactive, so I don't expect that. The boot-image block sits inside a conditional. Its passes need the same treatment, including the HKEY_LOCAL_MACHINE Component Based Servicing pass and the SideBySide\Winners pass. Total run time will rise because passes no longer overlap. That is the price of correct ordering.

Several comments become wrong and need rewriting. These are the note that Start does not wait for the previous run, the "waits only for" wording at the Inf pass, the Manifests note about other passes still running, and the Close comment. The sibling removal routines share the same pattern and their summaries describe concurrent steps. They should get the same waits and comment updates so that the whole set behaves alike.

A test should pin down that no two cmd instances from this routine are ever alive at once. The simplest check is a wrapper or counter around Start and WaitForExit that asserts every Start follows a completed wait. It should also confirm that Close is reached only when the last process has exited. A run against a small mounted test image would then check that the set of deleted folders, files and keys stays the same as before.